This report form no longer builds: its filter-condition code calls several condition helpers that do not exist in the class. I want it to compile again and produce the same WHERE clause as now, where those extra pieces add no condition, so the report keeps running.

The filter builder collects condition strings one after another. For each non-empty one it calls Functions.AddWhereOrAnd and appends the text in parentheses. One of these calls goes to uDqjvx0w77, and BuildFilterCondition calls K1HjqqL6sW, XoCjMN2bsk and U1IjgKqQSB after the store condition. None of those four is defined, so compilation stops here. It is unclear what those names were meant to read, and nothing on the form supplies a value for them. Guessing at a filter would quietly change which rows the report returns.

So I point the first call at EmptyCondition, which I still need to confirm exists on the class or its partial. I give the other three bodies that return an empty string. Every call site is already guarded by condition.Length > 0, so an empty result adds no " ( ) " group and no stray AND. I keep the calls rather than deleting them so the order of the clause stays as written. A test should check that the WHERE text with only the earlier and store conditions set has no empty parentheses and no dangling AND.